In ResetSequenceCounter, the local list that collects serial numbers is called dictSerials, but it is a plain list, not a dictionary. The name misleads anyone reading or maintaining the reset logic. The list holds the device serial plus every connected sensor's serial. It should get a name that says what it holds, with no change in behaviour.

ResetSequenceCounter builds a List<string?> named dictSerials. It adds the SERIAL_NUMBER value from the mavnet config instance, then appends everything SensorManager.GetSensorSerialNumbers returns. The foreach loop then asks MAVNet to reset each entry over HTTP. The "dict" prefix suggests a key/value structure. Someone could reasonably expect lookups by key, or wonder whether duplicates are collapsed. Neither is true, since it is an ordered list that keeps duplicates. Renaming it to serialNumbers matches what it holds and reads naturally next to the loop variable serialNumber. I am keeping it a list rather than turning it into a dictionary or set. Changing the collection type would change behaviour, for example by dropping duplicate serials, and that is not the goal.

The rename is purely local. The variable is declared, filled and iterated inside this method only, so no other code needs to change. I still need to update the declaration, both Add/AddRange calls and the foreach. Nothing observable changes: the order of reset requests, the null-able entries and the per-serial try/catch all stay as they are. No new test is needed. The existing behaviour of one request per collected serial, in insertion order, should still hold.